When the query designer is opened as a modal window from the add-in's Tools menu, quitting it does not end the window cleanly under Mono. This applies both to closing the window and to "Exit and use the query". The designer should close, no error box should appear, and the host should stay usable. For exit-and-use, the query should also open in the workbook.

In application mode, EndApplication sets MainWindow.mIsExiting and calls Application.Exit, so QDfMain's Closing handler lets the close through. In the modal case it only calls MainWindow.Hide() and never sets mIsExiting. Quitting usually starts from the window's own Closing, which is cancelled and routed to the Quit command. Under Mono, that cancel resets the dialog result, so the modal loop does not end cleanly. Any later Closing would also be cancelled again and re-run Quit.

I will set mIsExiting in both modes. In the modal case, I end the dialog by setting DialogResult to OK through BeginInvoke rather than by hiding the window. Setting it directly would happen inside the cancelled Closing and be wiped, so it has to be deferred until after that. The Closing that follows then sees mIsExiting and closes. Since the same main window can probably be shown again, mIsExiting must be reset to False once ShowDialog returns. The comments in QDfMain need updating too. Tests should cover a plain close and exit-and-use: the window ends up not visible, no message box appears, the host stays usable, and the query lands in the workbook.